The test helper that adds an indoor unit to a tubing system leaves the unit's Order unset. Units built this way do not look like units placed in the real application. Each new unit should get a sequence number matching its position, so that tests such as save-and-reopen compare realistic data.

Right now AddIndoorUnit looks up the fixed master by key and calls ts.IndoorUnits.Add. It then sets Master and MasterDivision and creates the image shape on the system's page. It never touches Order. Every unit a test creates probably keeps a default order, so several units in one system can't be told apart by sequence. Any save/open round-trip or ordering logic then works on data that doesn't match how units normally carry an order. The easiest fix is to assign Order right after Add, using ts.IndoorUnits.Count. Since Add has already put the unit in the collection, the count at that point gives 1 for the first unit, 2 for the second, and so on.

This assumes tests only add units and never remove any in between, or a later count could repeat an order number. That seems fine for a helper. The round-trip test is also gaining checks that the saved systems' link number is 0 and that the opened document reports Saved. With orders set, it should also check that the reopened systems keep their units' order values. I still need to confirm that Order is actually persisted through save and open.